When CAMIO resends a newer running order while ingest is off, the plugin drops the playlists, yet the version is still cached as loaded. When ingest comes back on, the resend is treated as already loaded, so the newer running order never reaches the playlist service. Only a running order the plugin actually takes should count as loaded.

Today mCamioTranslator_ReceivedPlaylistEvent is void. It quietly skips receivedDataHandler when mEnabled is false or no handler is attached. The translator cannot tell this happened. It adds or replaces the cached BMML version and records the header whether or not anything went through, so the next resend hits the "already loaded" path. The Enabled setter also calls RequestRunningOrder before it sets mEnabled. A reply that arrives quickly is therefore judged with the old flag and dropped.

I am changing the handler to return bool, and it now tells whether the playlist was handed over. The delegate becomes bool-returning so the translator can update the cache and mRunningOrders only when Accept succeeds. A bool return fits the visitor's Accept chain better than a separate query of the plugin's state would. In the Enabled setter I set mEnabled first and then request the running order. The ingest manager must also call WaitForMultipleRundowns before it enables each plugin, since an enabled plugin can request the rundowns at once. A held empty running order probably still has to count as accepted. A test should cover this case: a loaded version, then ingest goes off while newer versions are resent, then ingest comes back on. It should check that the resend on enabling is loaded as one multiple-data group and that the stored version does not advance while ingest is off.